The TCP transport misreads some replies. A notification whose data merely contains the word "result" is handled as a GenericResponse, and one containing "error" as an ErrorResponse, so listeners get the wrong kind of response. When a reply cannot be parsed it is dropped silently, which makes problems hard to trace. Disconnecting also leaves the old socket undisposed and can break the receive loop. Replies should be classified by what they actually are, failures should show up in the debug output, and disconnects should be clean.

Right now the receive callback splits the incoming text into messages and picks the response type with rawData.Contains("result"), then Contains("error"), falling back to StandardResponse. Any notification whose payload text includes those words is misclassified. Every exception in that block hits a bare catch and continues, so neither a bad guess nor malformed JSON leaves any trace. In the finally block the callback re-arms by calling this.client.ReceiveDataAsync. If Disconnect runs while a receive is in flight, it has already set this.client to null (or a new client has replaced it), so the re-arm either throws or hooks the wrong socket. Disconnect itself only calls DisconnectFromServer and never disposes the client.

I'll parse each message into a JObject and look at its top-level members, still checking "result" before "error". That way words inside nested data no longer matter. Doing a fuller schema check would be heavier than needed, since the member names are what tell these replies apart. If the text is not a JSON object, the parse throws. I'll catch that and write it out with Debug as "Deserialize.Exception - " plus the message, then continue. The UDP receive path swallows deserialize errors the same way, so it gets the same logging. In the finally block I'll compare the callback's client argument with this.client and re-arm only when they still match. Disconnect will dispose the client before clearing the field.

Tests should check three things. A notification with "result" only inside its data has to come through as a StandardResponse. A non-object payload has to produce the debug line rather than stop the loop. Disconnecting during a pending receive must not re-arm the discarded client or throw.